When the mesh morpher fails its setup checks, it logs a message and turns off automatic animation, but the component stays active. It keeps running per-frame work on data that was never prepared, which can throw errors or spam. A component that fails validation should stop doing any further work.

The setup routine in the morpher has three early exits. One is for a mesh that is not set up correctly. One is for fewer than two source meshes. One is for a mesh whose vertex count differs from the first mesh. Each exit logs with Debug.Log, sets m_AnimateAutomatically to false and returns. That flag probably only gates the automatic blending. The MonoBehaviour itself stays enabled, so its Update or other callbacks probably still run against half-built arrays.

The cleanest stop is to set enabled = false at each exit, next to the existing flag. That halts Unity's per-frame callbacks without my needing to guard every method against a failed setup. I'll keep the flag assignment so nothing that reads it changes. Any method the component's own code calls directly still runs while it is disabled, so those callers still need a look.

A test should feed each bad setup (too few meshes, mismatched vertex counts) and assert that the component ends up disabled. A valid setup should leave it enabled.